The test host's command script can drive movement and send messages to objects, but it has no way to operate the UI. Inventory and crafting tests need to turn a cell's toggle on or off, press a button (such as the craft button), and drag an item from one object to another. This covers how a player really uses the inventory, and it should work headlessly with no real pointer.

Right now the Host's command dispatcher handles a fixed set of words, and anything else falls into the default branch, which logs "Unknown command". Inventory tests want to write things like "toggle Cell13 on" and then assert on the held item and info panels. So I'm adding "toggle" and "click". Both find the object by name and set Toggle.isOn or invoke Button.onClick, and both then advance Program.Step frames like the other commands do. Setting isOn fires onValueChanged. That is how the scene builder wires each cell's toggle to the held item and the info panel, so the test goes through the same path the inspector wiring does.

Drag is harder because there is no real pointer and no raycasting. I'll build a PointerEventData on EventSystem.current. Its pointerCurrentRaycast starts on the source object for OnBeginDrag and is then moved to the target before OnDrag and OnEndDrag. I only call the handlers on the source object, which is what the EventSystem does. The item-dragging handlers probably read the object under the finger from that raycast, so that field is the one that matters. A test should drag between cells and onto the destroy zone and check the saved slots. I also need to check that an EventSystem exists in the built scene.